In the Windows UI updater, the method that fetches and validates the update manifest uses terse, misleading local names. The parsed JSON object is called `m`, and the validated manifest is called `release` even though a separate `Release` type is returned by `Download`. Rename them so the method reads clearly and matches `Check`. Behaviour must not change.

`Latest` fetches manifest.json into a MemoryStream capped at 4096 bytes and parses it with `Json.Object` into a local named `m`. It then builds a `Manifest` into a local named `release`. It rejects the result with an IOException unless the version matches `VersionPattern`, the hash is 64 lowercase hex characters, the size is above zero and at most `Limit`, and the minimum code is at least 1. The name `release` is the real problem. This class also has a `Release` type, which `Download` returns. So a reader of `Latest` might think it builds one, when it actually yields a `Manifest`. `Check` already names the result of `Latest()` `manifest`, so I'll use that name inside `Latest` too. The parsed dictionary becomes `fields`, which says what it holds better than `m` does.

This is a rename of two locals and nothing more. I'll keep the one-line layout so the change stays small. I won't touch the JSON keys, the regex, the bounds, the exception text or the summary comment. A new test isn't strictly needed. Existing manifest-validation tests, if there are any, should still pass unchanged: a well-formed manifest is accepted, and a bad hash, a zero or oversized size, or a minimum below 1 each throw.